In the storyScene2 level the five wood pieces can be dragged, but dropping them on the spot that CollisionScript2 watches does nothing. Its wood counter never rises, so the scene's finishing effect never comes from play. The story test only fakes it by sending woodeffect directly. Each piece should count once when dropped, and the fifth should finish the scene.

Right now CollisionScript2 has checker2, whose summary says it is not called anywhere in that file and woodcounter stays at 0. So storyScene2's woodeffect can only be reached by sending it by hand, which is what the story test does. I'll make CollisionScript2's collision handler recognise wood1 through wood5. For each, it will strip the piece's Drag and BoxCollider2D, increment woodcounter and call checker2, the way the trolley's items are already counted. Removing the collider is what keeps one piece from counting twice, so I don't need a per-piece flag. This leans on Host.Collide now only delivering a contact while both objects hold an enabled BoxCollider2D, which mirrors the engine's physics. I'll fix the checker2 summary to match.

The test should drive real drops instead of the faked message. It should collide wood1 to wood4 with the CollisionScript2 object, run a frame, and then collide wood4 again. At that point test3 must still be false and wood4 must have lost its Drag. Only after wood5 is dropped should the part move to 0.01756275, test3 become true and "sound: welldone" play.